The license client's GET calls never dispose the HTTP response messages they receive from the shared HttpClient. Under repeated license lookups this can hold connections and response buffers longer than needed. Each response should be released once its body has been read, with no change in behaviour.

Both lookup methods currently nest the calls: they await this.Client.GetAsync(url), then immediately await Content.ReadAsStringAsync() on the result and pass that string to JsonConvert.DeserializeObject. The HttpResponseMessage is never held in a variable, so nothing disposes it. It stays alive until the garbage collector gets to it, probably keeping its content stream and possibly a pooled connection tied up in the meantime. The client itself is shared and reconfigured per application by BuildHttpClient, so disposing the client is not the fix. It is only the per-request message that should go.

I'll bind the message with a using declaration in each method and read the content from that variable. It then disposes when the method returns, after the body has been read. I prefer this to a using block because it keeps the null check and the return paths unindented. The early return null on an empty response still disposes correctly. The deserialization, the null checks and the return values stay as they are. A test should confirm that both methods still return the same data, and null on an empty payload, against a stub handler. Ideally it should also assert that the response message is disposed afterward.